The V18 API's dimension-type lookup and script parameter update no longer line up with the value types that primitives and numeric expression values now report. Dimension type queries need to keep returning Angular, Area, Linear or Unitless correctly for V18 scripts.

Today the `GetExternal` extension maps `OptionValueType` (Angular, Area, Arc, Linear) to `DimensionType`. Anything unmatched falls through to Unitless. Its caller reads `prim.ValueType`, the script parameter update reads `numerical.ValueType`, and those now appear to hand back `OblaLio.ViewModels.Script.PublishedUnits`. So the extension has to take that enum instead. I could keep `OptionValueType` and convert at each caller, but that adds a second mapping that can drift. Retargeting the extension keeps one place that decides the external type.

The members differ. Angle maps to Angular, Area to Area, and Length to Linear. I see no Arc counterpart to map, so that case goes. Any unhandled unit then reads as Unitless, as the doc comment promises. The local declarations at both sites also change to `PublishedUnits?`, and the call to `ScriptValueTypeHelper.GetInternal` needs the fully qualified `OblaLio.ViewModels.Script` helper. A test should check the three mapped values and that some other unit yields Unitless, not an exception.